The item scripts hide collected or bombed items by moving them to a sink height, but they do it through throwaway locals and chained assignments such as `itemPos.y = y = sinkY` and `transform.position = _ = itemPos`. This is hard to read and to maintain. The sinking should be written plainly, and behaviour must stay the same.

In ItemEquipScript, two branches hide the item by lowering it: one to -5000 in the skill branch, and one to -2000 after the equip is applied. Each branch declares unused locals: `y`, `_`, `b`, and the oddly named `@as`. These locals only receive copies in chained assignments. Nothing reads them. So I can drop them and write the plain sequence: copy `transform.position`, set `.y` to `sinkY`, and assign it back. Because `Vector3` is a struct, the copy-modify-assign step is still needed. I can't assign `transform.position.y` directly.

The same pattern shows up in the sibling item scripts: level-up, letter, class, money, block, cylinder and probably others. I'll clean those the same way so they match. In those files I'll also replace the redundant `(bool)` casts on component references with the implicit Unity object check. The int `sinkY` still converts to float implicitly, so the resulting positions are the same. A test should check that an equipped item ends at y = -2000, that the skill case ends at y = -5000, and that x and z stay unchanged.